Reading large INI sections or the list of section names can overrun the native buffer and corrupt memory or crash. The buffer holds half as many characters as the maximum section size it is supposed to allow. Reading should work up to that full limit without writing past the buffer.

In the three places that read a section's key/value pairs, all section names, or a section's values, the code allocates its buffer with Marshal.AllocCoTaskMem(cIniFile.MaxSectionSize). That call takes a size in bytes. The native profile call that fills the buffer is probably the wide-character variant and probably gets MaxSectionSize as its character count, but I still need to check the import declarations. If so, Windows can write up to MaxSectionSize two-byte chars, twice what was allocated. Large sections would then overrun the heap block.

The fix is to allocate MaxSectionSize * sizeof(char) in each of the three places. That keeps the size argument passed to the native call as a character count, which is what it expects. The other option, halving the count passed to the API, would quietly shrink the usable limit. I also need to check that the code converting the buffer to a string (probably PtrToStringUni with charLength) uses character counts consistently. A test should read a section close to MaxSectionSize and check that the names and values come back complete, with no heap corruption.